When OCV calibration is on and the reference measurement taken before the first logging cycle fails, the result of that measurement is never checked. Logging goes on with a bad reference, and the channels are not calibrated. The failure should bring up the same retry/cancel question as a failure inside a cycle. Choosing retry should measure the reference again so that the channels end up calibrated. Choosing not to retry should stop the run.

Before the loop, the start-of-run calibration awaits OcvCalMeas(calCH) and throws the result away. It then always sets bMeasData.dt_logging and calls OcvCalInitCoef. Inside the cycles, calibration runs again only when OcvCalCheckTiming says so. A failed first reference therefore goes unnoticed until the timing comes around, probably long after data has been logged. I want to keep the result in a local flagCal. If it fails, I show the existing MessageBox with meas_basic.ErrorMsg and MsgCheckRetry. Yes sets flagRetry, and No cancels through cancelTokenSource, as the cycles already do. On Yes I leave flagCal false and widen the in-cycle condition to (!flagCal || OcvCalCheckTiming). The first cycle, after its reconnect, then measures the reference again, and flagCal is set back to true after OcvCalInitCoef. Retrying inline before the loop would mean a second reconnect path, so I reuse the cycle's. The same logic goes into both forms that carry this code.

The test sets SetBasicSavePerCH to true and swaps meas_basic for a Basic whose instrument fails only its first trigger. It answers Yes and expects exactly one message box. It also expects P1 to be calibrated to about 3.6, which proves the retried reference was used.